The parser loop that splits macro text into statements keeps its position in locals called `Step`, `Len` and `Indent`. The names don't say what the values are: a line counter, a position in the text, and where the current line starts. This makes lexer error handling and position reporting hard to read and easy to misuse. The locals should be named for what they track, with parsing behaviour unchanged.

The method sets `Step = 1`, `Len = 0` and `Indent = 0`. On each pass it hands all three by ref to `KeyWords._GetOneStatment`, and after a lexical error it hands `Len` to `KeyWords.SkipLine` with `lastPos` and the text length `L`. From how they are passed and what they start at, `Step` is probably the current line number, `Len` the character offset into `text`, and `Indent` the offset where the current line begins. None of the current names says that, and `Indent` in particular suggests whitespace depth. I'll rename them `Line`, `Offset` and `LineOffset`.

Arguments passed by ref are matched by position, not name, so renaming the locals leaves the calls and their results unchanged. I'd rather not rename the parameters inside `KeyWords`, since that touches another class; those names are worth a look but can stay. Any other use of `Step`, `Len` or `Indent` later in this method must be renamed as well, or the build breaks, so I'll search the rest of the method. No new test is needed. The existing parser tests should pass unchanged, especially the ones that check error positions and skip a line after a lexical error.